The rule-expression evaluator keeps its evaluation context, its lookup/cost budget and its strict-mode switch in fields with opaque three-letter names. Comments even have to explain behaviour in terms of those names ("when yhx is set"), which makes the ambiguity rules, short-circuiting and type checks hard to follow or review. I'd like these fields, and every comment that mentions them, to use names that say what each one is, across all parts of the evaluator. Evaluation results, error codes and traces must not change in any way.

Right now the evaluator reads everything external through `yhv`: root fields via `Roots.Fields`, the clock via `OperatingTimeUtc`, and, in other parts of the class, `Tables`, `SignalSpeedTableId` and `SignalSpeedColumn`. Lookup indexes come from `yhw.LookupIndex`, which takes a builder callback so that `BuildLookupIndex` runs and charges its cost only when it is actually invoked. `yhx` is a boolean that tightens evaluation. In `SameText` it raises `TypeError` when either operand is not a string. In collection lookups it turns an ambiguous indexed hit into `rule_expression_identity_ambiguous`. In the linear scan it keeps going after the first match so that a second match can fail. Elsewhere it disables AND/OR short-circuiting and truthiness.

None of that is visible from the names, so the comments have to carry the meaning, and they do it by repeating the opaque identifier. The fix is to give the three fields descriptive names: `context` for the evaluation inputs, `budget` for the object that hands out lookup indexes and meters cost, and `strict` for the flag. The comments should then be rewritten to use those names. I'm choosing a straight rename over wrapping the fields in properties or splitting strict mode into a separate type. A rename keeps every condition byte-for-byte the same, so the scan order, the "first matching row is kept" rule and the charge ordering stay the same.

`NativeRuleExpression` is a partial class spread over several files, so the rename has to land everywhere at once, including the field declarations and the constructor that assigns them. I'll rely on the compiler to catch any missed use. Comments are not checked by the compiler, so I need to search the text for `yhv`, `yhw` and `yhx` to catch stray mentions. In one sibling file, a string-returning helper named `Missing` actually calls `TypeError`. I want that helper renamed to say what it does, but the same file still calls `Missing()` from the signal and table lookups. Those calls probably resolve to a different `Missing` overload, and I need to look at them to be sure they still bind to the intended method. A `using RenvaTor.Compatibility` there also looks unneeded and can go if the build agrees.

The edge cases are all about keeping behaviour identical. A missing operating time still records the failed read and raises Missing. A missing collection root still records before raising Missing. In non-strict mode the scan must still `break` on the first hit, and in strict mode it must still continue and fail on the second. `LookupIndex` must still receive the lazy builder rather than a prebuilt index, or cost accounting would shift.

The tests should pin the strict/non-strict split. With duplicate identities, strict mode should fail as ambiguous and non-strict mode should return the first row. "false AND x" should report x's type error only in strict mode, and a non-string `SameText` operand should error only in strict mode. A missing clock should turn date functions into Missing. Any recorded trace and charge totals should match before and after the rename.